The promotion report page for merchants uses unclear local variable names. The merchant's PID is held in a variable named like the text box it comes from. The per-row percentage string is held in a single-letter variable. The bar-width expression also wraps a value that is already a decimal in a redundant conversion. This makes the ratio-bar logic hard to read and review. Please clean these up so the intent is obvious, with no change in behaviour or output.

In the click handler, the model returned by PromotionUserFactory.GetModel supplies piu.PID, which is stored in a local named gmid1. That name is close to the gmid text box on the page, so the ownership check against this.UserId reads as if it compared against the user's input. Naming it pid matches the field and the "merchant's PID" comment, and makes the check read correctly. RegId stays in userid, which is already clear.

In databind, the string B holds the formatted percentage for each row. It is built from GetPercent times 100, cut to 5 characters if longer, then parsed into the decimal bi. I'll rename B to bilinum, which fits the "Bili" column it feeds. The bar width currently passes bi + 20 through Convert.ToDecimal, but bi is already a decimal, so the sum is a decimal and the call does nothing. I can drop it and let string concatenation format the value directly. The resulting text should be identical, because the same decimal gets concatenated either way. I'm leaving the string-truncation approach to rounding as it is; changing it would alter output, and this task is only about readability.

Everything here is local to the file, so no other code needs to change. If there is a test, it should confirm that the Bili column HTML and the totals are unchanged for the same input. It should also confirm that the PID ownership check still allows or denies the same users.